In the boss bullet script, the fields holding the random X and Z offsets around the player are named `a` and `b`, which says nothing about their purpose. A reader cannot tell what they hold without tracing their use. I want names that read as the X and Z offsets, and the same kind of cleanup for the vague `a` used for the charge fraction in the player attack script. Behaviour must stay the same.

In `JiCheBOSSZiDan`, setup schedules `FalseThis` after 3 seconds. It then picks two whole-number offsets with the integer overload of `UnityEngine.Random.Range(-5, 5)`, which gives values from -5 to 4. It adds them to the player's x and z to build `playerNew`, and keeps y unchanged. Those offsets live in the private floats `a` and `b`. I'm renaming them to `px` and `pz` so they clearly match the axes they shift. This is purely a rename. The integer range, the existing comment and the way `playerNew` is built stay exactly as they are. Since the fields are private, nothing outside the class can reference them, though `Update` should still get a look for any leftover use of `a` or `b`.

The same vague name shows up in `Player2GongJi`. There `a` holds `timer / gongjisudu`, capped at 1, and feeds `NPSlider.value`, so `npRatio` describes it. A check only needs to confirm that both scripts compile and that the bullet target and slider fill behave as before.